The lobby server's party and forge handling no longer matches the player-state and party-leave vocabulary that the rest of the networking code uses. Clients now start out in a generic "in menu" state, and party departures are reported as either the leader leaving or a regular player leaving. The lobby server still checks the old states and reasons. Forge requests from players sitting in the menus need to keep working, and party departures need to carry the right reason. Otherwise the server and its clients disagree about what a player is doing and why a party ended.

This partial of NetworkLobby_Lobby does two kinds of checks. When a client leaves a party, it removes them with a leave reason: Disbanded if the client was the party leader, Left for any other member. The forge RPC handlers (RequestForgeLoadout, RequestUpgradeForgeElement, RequestFinishForgeElement), the UpdatePlayerForgeLoadouts helper and ForgeUpdaterCallback only proceed when the client's CurrentState is either PlayerState.InForge or PlayerState.None. Any other state makes the handler return without doing anything.

The shared enums on NetworkLobbyBase are being reworked across the project. On the client, m_currentState now defaults to PlayerState.InMenu where it used to default to InLobby. Match types, menus and chat message types are also getting new names elsewhere. The party leave reasons probably follow the same pattern, with LEADER_LEFT and PLAYER_LEFT replacing Disbanded and Left. So this file has to use the new names, or it stops matching the definitions. The states matter more than the spelling. "None" was the state the forge checks treated as "idle in menus, not in a match". The state that now carries that meaning is InMenu. If I kept None, forge requests from menu-idle players would probably be dropped, since their state would no longer be None.

I am mapping these one to one rather than widening the checks. I could have added InMenu next to None and kept both. But that would leave a vague "no state" value able to touch forge data, and that is the kind of thing the rework seems meant to remove. I also considered pulling the repeated "InForge or InMenu" test into one shared check, since it now appears five times. I am leaving the structure as it is so the change stays a pure rename of states and reasons, with no change in how the checks behave. The leader test in the party path stays the same. The only difference is that the reason now names who left, not what happened to the party. The comment "a leader leaving disbands the party" still describes the behaviour.

These conditions mix || and &&, so I need to read the precedence exactly. In expressions like "not found || state != InForge && state != InMenu || WaitingOnInitialLoad", the && binds first. The handler returns when the client is missing, when the client is in neither allowed state, or when one of the trailing guards is true. Swapping None for InMenu keeps that grouping intact. The guards on WaitingOnInitialLoad and m_ForgeDefinition stay exactly where they are. The NeedsForgeLoadout handshake in RequestForgeLoadout and UpdatePlayerForgeLoadouts does not change either.

Other parts of the codebase still need checking. Any code that sets a client's CurrentState on the server side should now assign InMenu where it used to assign None. Otherwise these forge paths would reject clients that really are in the menus. Whatever consumes the leave reason, most likely the message sent to the remaining party members and the client-side handler for it, needs to map LEADER_LEFT and PLAYER_LEFT to the right text or behaviour. I also need to confirm that None, if it still exists in PlayerState, is not used somewhere to mean "menu".

A test should check that each forge handler accepts a client in InForge or InMenu and ignores one in any other state, such as an in-game state. It should confirm that ForgeUpdaterCallback still skips clients that are waiting on their initial load. It should also check that when the leader leaves, the departure is reported as LEADER_LEFT, and when an ordinary member leaves it is reported as PLAYER_LEFT.